The field-building code in the AutoFieldsControl partial class is hard to follow and partly inconsistent. The filter lists, the per-field definition map, the message prefix, the scale list and the populate handlers have opaque names. The name currentCategory means the excluded-names set when written as this.currentCategory and the groups dictionary when written bare. The group objects are filled through some member names in one method and other names in another. The select empty-item insert also uses an odd call for its position. Please make these methods read and build consistently without changing which fields appear or where.

The radio/check method and the select method follow the same pipeline. If the allow-list has entries and does not contain the member name, the member is skipped. A name in the reject set is always skipped. When a host object is passed, a member missing from the definition map is skipped. A registered attribute then replaces the declared one. The innermost class attribute on the stack, or a control-wide default, picks or creates the group. Finally the editor is built, given a label, and inserted into the group's node list by index. The logic is fine. The names are the problem. The allow-list is gt, the definition map is gq, the message prefix passed to every NodeSettings.SortBookmark call is he, the scale list handed to the visibility call is gp, and the two populate handlers are hm and hn.

The worst confusion is currentCategory. Written as this.currentCategory, it is the reject set. Written as plain currentCategory[str] = idction2, it means the groups dictionary in scope. A reader can easily think the two are the same thing. The group objects have the same kind of problem. The radio method assigns idction2.nt, nextColor, ns and currentCategory, and loops to BelleLio.SortBookmark(idction2.nu) while indexing idction2.nodes. The select method already uses definition, order, name and category. Those spellings should agree, and they should match StreamHelper itself. The other hunks, which rename these members in the caption, label and string paths and in the layout code, point the same way.

I will rename the state to names that say what each thing is: acceptedKeys, rejectedKeys, fieldDefinitions, messagePrefix, scales, and populateSelectHandler with defaultPopulateSelectHandler as the fallback. The static AutoFieldsControl.nextColor default becomes defaultClassDefinition. The label builder, which is currently yet another overload named SortBookmark, becomes GetLabel. The GotFocus and KeyDown handlers wired to the check editor get the names editor_GotFocus and editor_KeyDown. The comments already describe acceptedKeys, rejectedKeys and fieldDefinitions in those terms, so the new names line up with them. A lighter option would be to add comments and keep the short names. That would leave the currentCategory ambiguity in place and would not fix the group members that disagree between the two methods.

There is one real defect in the select path. The empty-item insert passes ActivityResolver.SortBookmark(5036) as the position, while every other constant here comes through ActivityResolver.GetInt32. It should be GetInt32(5036), so the DBNull item lands at its fixed position like the other constants.

The rename is only a rename if the lookups keep their precedence. rejectedKeys must still win over acceptedKeys. The allow-list must still apply only when its Count is above the configured bound. The fieldDefinitions check must still skip only when a host is given. The comparison childFont.index < index2 must stay strict, so equal indexes keep arrival order and a field with nothing greater is appended. GetLabel must keep returning null for an empty label or a rejected name or dummy name. The combo branch still wires KeyDown to ClosePlugin, and the comment about hm and hn predates the new names. Both need a look alongside this work. Every caller across the partial class files has to move to the new field and method names together, or the class will not build.

Tests should check the filtering rules: an empty acceptedKeys adds everything, a name that is in both lists is skipped, and a member missing from fieldDefinitions is skipped only when a host is present. They should check that group creation gives the empty group key the constant order value rather than groupIndex. They should check that fields with equal index keep their insertion order. For a select with a non-empty emptyString, a test should confirm the DBNull item sits at the fixed position after the choices load.